In RewardInfos, the method that works out the serialized size uses a local variable called `num`. That name says nothing about what the value is, which makes the memoization and the way the size builds up harder to follow. I'd like the local to have a name that plainly says it holds the serialized size. Behaviour has to stay exactly the same, including the cached value and the size of every field.

CalcSerializedSize starts by reading memoizedSerializedSize into `num`. If that value isn't -1, it returns it straight away. Otherwise it resets `num` to 0. It then adds the Int64 sizes for StartTime, EndTime and CurrentTime, using tags 1, 2 and 3, but only when the matching has-flag is set. Next it adds one ComputeMessageSize with tag 4 for each element of RewardInfoList. Finally it stores the total back in memoizedSerializedSize and returns it. The logic is fine. The only trouble is that `num` doesn't tell the reader that it is the running byte count, and it's also the value being cached. Renaming it to `size` fixes that. I could also pull out the repeated CodedOutputStream helpers or swap the explicit enumerator for a foreach. I'm leaving both alone so the change stays a pure rename that is easy to check by eye.

Every read and write of the local has to change together. That means the cache check, the reset to 0, the four additions and the final store and return. If one is missed, the method either won't compile or will mix two variables. Nothing outside the method uses this local, so no other code needs to change. The existing comment about tag 4 and empty lists still holds. A test should check that a message with no fields set reports a size of 0. It should also check that a message with all three times set and several RewardInfo entries reports the same size as before. A repeat call should return the cached value.